Two output tests for the budget output dialog each copy the same steps: read the grid rows and the message label, press Cancel, then open the written CSV, delete it and compare its contents. The copies have drifted apart. The second test never checks that the message reports the right row count or that the file landed in the CSV output folder, so a wrong count or a wrong folder would pass unnoticed. Both tests should make the same full set of checks. The shared steps should live in one place so the two cannot drift again.

Right now Output_F9_WritesCompanyBudgetsToShiftJisCsv and a later test, which opens mFrmYOSAN_OUT directly with mintInMode 1, mintInMaster 21 and mintInKaisya 962, each pass OnDialog a multi-line lambda. The lambda fills strRows through Rows(f), takes the text of lblMSG and clicks btnCancel. After Run returns, each test takes the file path from the message after the ": " separator and reads the file as Shift_JIS. It deletes the file and compares the text against the header line "店舗,区分,年月,コード,売上,仕入,粗利,在庫,売変" followed by the expected rows joined with vbCrLf and a trailing vbCrLf.

The first test does more than the second. It asserts the message starts with "CSV 出力しました(4 件): " and that the file's directory equals the full path of Dir combined with "CSV". The second test skips both checks. That gap is a copy-paste leftover, not a deliberate choice. Nothing in the direct-open case suggests the message or the folder should differ.

I'll add two private shared helpers next to Rows. The first, ReadAndClose, takes the form and ByRef targets for the rows and the message, so it can fill the locals the lambdas capture. The first test still has to keep frmOUT = f inside its lambda, so it stays a multi-line Sub that calls the helper. The second test can use a single-line Sub. The second helper, AssertCsv, takes the message and the expected rows. It builds the expected prefix from strAll.Length, so the hard-coded 4 goes away and both tests get the count check for free. After that it checks the folder, reads, deletes and compares, all in the order the first test already uses.

I could write a single helper that also runs the dialog and returns the rows. The two tests open the form differently, though: one goes through the shipping screen with F9 forced on through CntFP, the other builds the form directly. Keeping the dialog handling separate from the CSV checks lets each test keep its own setup. Passing ByRef into the helper from inside a lambda is fine in VB here, because the captured locals are hoisted into a closure class and the helper writes to those fields.

A few edge cases matter. The count check now depends on strAll matching the rows the dialog writes. Both tests already assert strRows equals strAll before calling AssertCsv, so a mismatch fails early with a clearer message. The file is deleted only after a successful read and before the final comparison, the same order the first test uses today. A failed StartsWith or folder assertion throws before the delete, so the file may be left in the CSV folder. The second test could leave a stray file that way where today it always deletes. That is acceptable for a failing test, but worth knowing. Parsing by IndexOf(": ") assumes the separator appears only once before the path. That holds for the expected prefix, though a path containing ": " would break it, as it would today.

No production code changes. The tests should still pass as before: the first keeps all its assertions, and the second now also proves its message reports 4 rows and that the file sits under the CSV folder of Dir. If the direct-open path ever writes somewhere else, the second test is where it will now show.